The Documents search type tells clients that its text fields (Document Name, Author, Application, Typist) accept every filter operator. The search only handles some of them, so a client can build a filter that the connector cannot run. The advertised operators for these fields should match what the search actually supports, and the Folders search type should get the same fix.

Right now the action that builds the Documents search type gives DOCNUM only FilterOperators.Eq. That part is fine, since wildcard matching means nothing for a numeric id. The four text fields (DOCNAME, AUTHOR_ID, APP_ID, TYPIST_ID) instead get Enum.GetValues(typeof(FilterOperators)), which is every member of the enum. The cause is that this list follows the enum, not the search: any operator in FilterOperators that the search does not translate still shows up to clients. The same problem comes back whenever someone adds a new enum member.

I'll give each text field an explicit list of Contains, StartsWith, EndsWith and Eq, written inline in the same way DOCNUM's Eq-only array already is, and update the comment to match. A shared array would remove the repetition. I still prefer the explicit per-field form because a field could later need its own list. I still need to check that the search mapping really handles exactly these four operators. The Folders search type in the other action needs the same change; its enum member seems to be Equal rather than Eq. A test should call GetSearchTypes and check that DOCNUM offers only Eq and each text field offers exactly these four operators.